The multiline record import code names its peekable reader wrapper `peekader`, a clipped and unclear name that makes the continuation-line logic harder to follow than it should be. The local should get a plain, descriptive name so maintainers can read the parsing loops easily. This is part of a wider naming cleanup across the project, and import behaviour must not change.

The import routine wraps the incoming reader in a PeekableStreamReaderAdapter and stores it in a local called `peekader`. That local drives everything in the routine. The outer loop reads lines until null and skips whitespace-only lines. When the split values are fewer than the column count, it peeks ahead and appends lines that IsNewRecord says are not a new record, joined with TMP_MULTILINE_DELIMITER, and it re-splits on DELIMITER each time. A second loop then absorbs any following lines that contain no DELIMITER at all. The logic itself is fine. The name is the problem: it reads like a typo and hides that this is just the reader with lookahead.

I am renaming it to `peekableReader`, which echoes the adapter type and says plainly what the object is. I am leaving the adapter class and the loop structure alone. Restructuring the repeated PeekLine calls is tempting, but it would turn a pure rename into a behaviour change. Every use is local to this method, so nothing outside it should depend on the name. The same cleanup is happening elsewhere, for example the `solveUpdateSubs` and `planArt` renames. Existing import tests on multiline records should pass unchanged. A useful test pins down a record split across lines, a continuation line with no delimiter, and a blank line between records, all parsing exactly as before.